After an enemy takes its fifth hit it does not stay dead. It keeps chasing, swinging and setting off player sounds, and its death animation gets overridden. Once killed, it should play "die", stop moving and attacking for good, and trigger nothing more on the player.

In the branch where count reaches 5, the code cancels the Attack, Running and Walk_To_Player invokes, but it sets dead to false, which is plainly wrong. The distance check still runs every time, though. While Distanc is under 30 it invokes animat again, which probably queues the run animation and leads back into the close-range swing. So a dead enemy gets pulled back into chasing and attacking. I'll set dead to true and also require count < 5 in that distance check. I'm gating on count rather than dead because count is what drives death directly, and I'd still need to check where else dead is read before relying on it. Running and Running2 scale their step by Time.deltaTime. They are probably called from a timer rather than once per frame, so the step depends on the last frame's length. A fixed step of 0.03f * 5 gives a steady distance per call. The "5 units per second" comment should then be rechecked.

The test should deal five hits, wait a couple of seconds, and assert that the enemy's playing animation is "die". It should also assert that no "player: Play" entry shows up in the log after the kill.